The auto-play tests for Pharaos and ShowBall each repeat the same press–wait–check sequence, and they count rounds differently. Pharaos divides the lifetime "TotalSpent-1v13" total by 4, which counts spending from earlier in the test. ShowBall subtracts a hard-coded 2 rounds. Both should check the same thing the same way: auto mode plays at least three rounds of 4 by itself, and stops once the button is pressed again.

Right now the Pharaos test presses Farao.btAuto, waits 30 seconds, and takes PlayerPrefs "TotalSpent-1v13" / 4 as the number of rounds played, requiring at least 4. That total includes whatever was spent earlier in the test, so the count comes out too high. The ShowBall test does the same but subtracts 2 to make up for its earlier rounds, requiring at least 3. That offset is brittle: it breaks as soon as the earlier steps change how much they spend. Both tests then press the button again, wait 10 seconds, read the total, wait another 20, and check that it has not changed.

I'll move this sequence into a protected static helper on FourCardGameTest that takes the button name. It reads "TotalSpent-1v13" before pressing, so the round count is just the difference divided by 4. That removes the hard-coded offset, and the count no longer depends on anything the test did earlier. I'll use one threshold of 3 rounds, which matches ShowBall and loosens Pharaos slightly, since it now counts only rounds played in auto mode. I'll keep the stop check as it is: 10 seconds for any round already in flight to finish, then 20 seconds where spending must stay flat. Both call sites shrink to a single call. Any other four-card game with an auto button could use the helper too, but finding those needs a separate look.